Edit panels (bar, frame, glass, leaf and others) take half a second to slide off-screen after submit or cancel, and during that slide they still respond to submit clicks, Enter and background-click signals. A second press dispatches the same update twice, or submits after a cancel. A panel that is leaving should ignore further submits until it is shown again.

Today the only guard in the submit handler is gameObject.activeInHierarchy. Once the user submits, the panel dispatches ClickSignal and starts a DOMoveX tween of 0.5 seconds off past the right edge. It only deactivates in the OnComplete callback. For that whole window the object is still active, so a repeated click, an Enter press, or the shared background signal runs the handler again and dispatches a duplicate update. The cancel path has the same gap: it starts the slide-out, and while the panel moves, a submit can still go through.

I'll add a per-panel closing flag. It gets set right before ClickSignal.Dispatch on submit and at the start of the cancel path, and the submit guard checks it alongside activeInHierarchy. Resetting the flag in OnEnable ties it to the panel being shown again, so no tween callback has to clear it. Killing the tween or deactivating immediately would drop the slide animation, which I want to keep. The same pattern has to go into every edit view, including the doubleleaf, corner bar group, frame, glass, join bar, security frame and leaf panels. A test should check that two submits during the slide produce exactly one dispatch, that a submit after cancel produces none, and that reopening the panel allows a submit again.